Rebound controls only take effect while the Controls screen is in use. When the player goes to another scene, or restarts the game, the bindings revert to the defaults even though they were saved to PlayerPrefs. Saved bindings should be restored wherever the game runs.

Today Standard builds Globals.actions with MyCharacterActions.CreateWithDefaultBindings() in every scene and never reads the "Bindings" string that Controls.SaveBindings writes. So a remap to K only lives until the next scene load replaces it. The fix belongs where Standard creates the actions. It should load the stored string when PlayerPrefs.HasKey("Bindings"). Leaving the load to the Controls screen would still lose the remap in every other scene. On a first run there is no key, so the defaults must stay untouched.

The menu test should pin down two cases. First, opening Menu after saving keeps Camp.Bindings[1] as "K". Second, after Scenes.Start() and re-setting PlayerPrefs.FilePath to simulate a restart on the same prefs file, Menu still shows "K". Scenes.Start() clears Builders, so the test has to register the Controls builder again before reopening Controls.